The test classes each keep their own copy of the profile-reading helper and the screen "Drawn" check. DownloadTests even borrows ShopTests' internal Profile. These small helpers should live in one shared place, so the test classes stop duplicating them and stop depending on one another.

Today each test class defines its own private helper. Profile reads "Profile1_SaveData.xml" from the data directory, and Drawn checks Host.Screen() for a line that starts with the kind and the name. LevelTests, PauseItemsTutorialTests and ScreensTests each have identical copies. ShopTests makes its Profile internal, and DownloadTests calls ShopTests.Profile, which ties the download tests to the shop test class for no good reason. Play is already the shared entry point the tests use (Play.Main, Play.Start), so it is the natural home for both helpers as Play.Profile and Play.Drawn.

I'm moving them there rather than to a new base class, because the test classes don't share a hierarchy and already reach into Play statically. In this file the only edits are the two ShopTests.Profile calls, which become Play.Profile. The helpers must keep the exact same file name and prefix-match behaviour so the existing assertions still mean the same thing. The existing tests cover this, and they should pass unchanged once the definitions in each class are gone.